When a player signs in with Facebook, especially on a brand-new account, the Facebook ID should reliably end up in the player's stored data next to the starting coins and display name. Today the stored facebookID can apparently go missing after first sign-in, which breaks later lookups by Facebook ID.

In the Facebook login success handler, the code copies the full name and Facebook ID into FacebookManager, saves ProfileName, calls UpdateUserData for "facebookID", then invokes OnLoginCallback with LoginType.Facebook and result.NewlyCreated, and finally updates the title display name. So the facebookID write goes out before any listener learns that login finished. The login callback probably runs first-time account setup for newly created players, such as writing starting user data or coins. If that setup replaces the player's data, or its write lands after ours, the facebookID entry can be lost or overwritten. I want the ID written last, after setup has run.

The smallest fix is to make the UpdateUserData call after OnLoginCallback and leave the rest of the handler alone. I am not changing UpdateUserData itself or merging data inside the callback, since other callers rely on them. What OnLoginCallback's listeners write still needs a look to confirm nothing later clobbers the key. A test should sign in a new Facebook account and check three things: the stored facebookID matches the Facebook ID, the starting coins are present, and signing in again reuses the same account.